The bill-conversion code that turns one document into another (order to quota, quota to sale, move plan to move, production plan to make, plan to receipt or issue, and so on) writes its from-ref link rows using bare hex numbers such as 0x3f4 or 0x409 for the form types. Nobody reading it can tell which document each number means, and a typo would silently link the wrong kinds of bills. Please make every form-type code in these conversions readable by name, using the existing form-type enumeration, without changing any stored value or behaviour.

Every conversion routine here follows the same shape. It creates the target document, then calls public2.formrefbill with the source id, the target form type and the source form type. If that returns null, it builds an anonymous object with f_type and t_type and passes it to AddFromRef. Otherwise it calls UptFromRef with the source id and the f_type. All of these type codes are hex literals: 0x3f4, 0x3f5, 0x3f8, 0x3fb, 0x409, 0x3e9 and others. The order-to-quota routine also maps the string str2 ("0" to "4") onto 0x3ef through 0x3f3 in num4, and a comment there repeats that range. The literals are the only way the code says which document kinds are being linked. They are easy to mistype, and the comments that explain the pairs quote the same opaque numbers.

The form-type enumeration, EnumFormType, probably already defines a named member for each of these codes, so no new type is needed. The job is to replace each literal with the matching member. 0x3ef to 0x3f3 become formIndentDH, formIndentBH, formIndentPH, formIndentDX and formIndentMD. 0x3f4 is formQuota and 0x3f5 is formSell. 0x3f6 is formMovePlan, 0x3f7 formMsellPlan, 0x3f8 formMove and 0x3f9 formMsell. 0x3fa, 0x3fb and 0x3fc are formOutindentsq, formOutindentchk and formOutindentset. 0x409 is formMake and 0x3ed formProducePlan. 0x3e9 is formIndepot, 0x3ea formOutdepot, 0x3eb formIndepotPlan and 0x3ec formOutdepotPlan. Before relying on this I need to open the enum and confirm each member's numeric value, because these numbers end up in the link table and any mismatch would orphan existing rows.

I am casting each member to int instead of changing signatures to take the enum. formrefbill and UptFromRef take integers, num4 is an int that can stay 0 when no case matches, and the f_type and t_type fields of the anonymous objects go straight to the database. Typing those members as enums could change how AddFromRef maps them, so the explicit (int) cast keeps the stored values and parameter types identical. Changing the helper signatures would spread into other callers, which this task does not need.

Each routine repeats the same code three times: in the lookup call, in the new-row object and in the UptFromRef call. All three have to change together, and the pairs have to keep their order. formSell goes with formQuota, formMove with formMovePlan, formIndepot with formIndepotPlan, formOutdepot with formOutdepotPlan, and formMake with formProducePlan. Swapping f_type and t_type would still compile but would write reversed links, so I will check each pair against the old numbers. The make path appears twice, for the single-plan case and the per-plan loop, and both need the same replacement. The receipt pair appears in two routines as well.

The comments that quote the codes have to follow the code: the num4 range note, the quota-to-sale pairing note, the issue-to-plan note and the receipt lookup note. Otherwise they will keep citing numbers that no longer appear nearby. Nothing else in the logic changes: the switch on str2, the null check on the lookup result, the filter_ref_sub branches and the UpdateCzcode calls stay as they are.

For testing, I would pin down that each enum member used here has the same integer value as the literal it replaces, ideally with small assertions on the enum. I would also run a conversion end to end for the quota, sale, move, msell, outindent check and set, make, indepot plan, indepot and outdepot paths. The test should check that the from-ref row has the same f_type and t_type as before, both on the first conversion, where a row is inserted with num 1, and on a repeat, where UptFromRef updates the existing row.